ClassifySelectedDropbox_test behaves differently from ClassifySelectedDropbox: it never records the matched profile in m_ObjProfile. Any later step that reads the current profile sees a stale or null value. The test path should keep the same profile state as the main flow.

The doc comment on ClassifySelectedDropbox_test lists three ways it differs from ClassifySelectedDropbox. It calls ProcessValidFile_Main. It does not set m_ObjProfile. It passes the raw modify-time string as the checksum instead of ticks. Right now the method takes buid3.FirstOrDefault() into buid2 and uses it locally but never stores it in m_ObjProfile. So whatever profile was set by an earlier run stays in the field, or the field stays null. Code that reads m_ObjProfile afterwards, probably inside the processing call, then works against the wrong profile.

I'll assign m_ObjProfile = buid2 right after FirstOrDefault, before the null check. That matches how the main flow probably does it, and a miss clears the field instead of leaving a stale value. The comment must drop the m_ObjProfile difference; the checksum and ProcessValidFile_Main differences stay. A test should show that after a match m_ObjProfile equals the selected profile, and that after no match it is null.